The beam-drawing override in LaserCombiner is hard to read because its locals carry meaningless names: two unlabelled vectors and two numeric values. The existing comments explain the layout of points and the clamping, but the code does not match that vocabulary, so each line has to be traced to see which value is the direction, the hit point, the point count or the clamp size. The names should say what each value is. Drawing behaviour must not change.

DrawBeam converts the incoming direction and hit point into block-local space. It sets the LineRenderer to local space and sizes it to one point at the origin, one per entry in Node.allOptics, and one at the hit point. It then walks the optics. Each non-null optic updates a running clamp value, which starts at 0.1 and otherwise carries over from the previous optic. Each point clamps the local direction's x and y to plus or minus that value and places z at i + 1.5. Finally it writes the local hit point to the last slot. The logic is right. The locals named vector, vector2, num and num2 are the only obstacle to following it.

I'm renaming them to localDirection, localHitPoint, pointCount and clampSize. These match the terms the comments already use: "points", "the clamp", and local space. That way comment and code read together. I'm keeping everything else as is: the 0f - clampSize form, the float cast on i, and the explicit 1 + count + 1 expression. Rewriting those would mix a naming change with stylistic edits and make it harder to confirm that nothing moved. The names are method-local, so no other code needs updating.

The risk is a missed or swapped rename, especially using the direction where the hit point belongs in the final SetPosition. A check worth keeping is that, for a given direction, hit point and optic list, the positions are unchanged. That list should include a null first optic, which falls back to 0.1, and a null in the middle, which keeps the previous scale. The point count should still equal the optic count plus two.